The pool request class is hard to read and review. Its locals carry names like num, num2, text and str that say nothing about what they hold, and several yes/no results are kept as 0/1 integers before being turned back into booleans. The locals should get meaningful names, and the boolean results should be plain booleans, so maintainers can follow the must-change checks, log formatting, retry loop and request-id handling. The work is a pure cleanup. Every method must return, trace, log and throw exactly what it does today.

Throughout this class, locals carry names that hide their meaning. In mustChangeContextOfEntry, testUserId, testPassword, testLanguage and testEmail, each result is stored as an int through a ternary. Every use then compares it with zero, both for the trace and for the return. In addLogInfosInSB, the char separator is copied into an int and cast back to char at each append. Elsewhere, names like num, num2, text, text2, text3, str and str2 stand for a sub-id separator index, a distribution row, a retry flag, a try count, a dash index, a host name and a key path. The code works, but the intent is hard to read.

My plan is to rename in place and not restructure. The five test methods get a bool mustChange. For the four test methods, the value is the negation of the existing "current or wildcard" disjunction, which is exactly the old ternary that gives 0 when the disjunction holds and 1 otherwise. In mustChangeContextOfEntry, I have to keep the bitwise | between the four setMustChange calls. On bools in C#, | does not short-circuit, so all four setters still run and every must-change flag is still refreshed, as the comment there requires. Turning it into || would quietly break that, and the tempting "cleaner" form is exactly the one to avoid.

In addLogInfosInSB, I drop the int copy and append aSep directly. aSep is a char, so overload resolution should still pick the char append, the same as the old cast did. In validReply, I rename num and num2 to ok and idx but keep ok as an int. That keeps the loop, the early break on the first type-3 message and the code-18 throw exactly as they are. In the wait loop, num becomes distributionRow, and it is still assigned only on the distributor path, so a direct entry wait still passes 0 to getPoolReplyComplete. num2 becomes retry, also left as an int so the do/while test stays the same.

In updateRequestIdTry, the size of the try list becomes nbTries and the lastIndexOf result becomes dashIdx. The concatenation substring + '-' + nbTries keeps its string-char-int order, so "-1" on the first try and "-n" after it come out unchanged. In the sub-id root method, the index of the ',' separator becomes sepIdx. In the key-file lookup, the configured local host becomes localHost, and the underscore form becomes keyHost. The two one-use locals holding "." and "_" are folded into a direct Replace(".", "_"). That keeps the string overload rather than switching to the char one, so the result cannot change. The built file path becomes keyPath. isUserIdCurrent gets currentId instead of text. Nothing outside this class needs to change, since every signature stays the same. Sibling classes are getting the same kind of rename, and I will keep the naming style in line with them.

I also update the one comment that names num in the retry loop, so that it refers to distributionRow. Any other comment that explains behaviour stays as it is, because the behaviour does not move.

Tests should confirm that nothing observable shifts. mustChangeContextOfEntry should set all four flags even when the user-id test already returns true. addLogInfosInSB should give the same separated line, with ':' in the spgm id logged as ';'. The sub-id root should strip everything from the first ','. Request ids should get "-1" after one try and "-2" after two. validReply should still throw code 18 when the reply is not ok or a type-3 message is present, and return 1 otherwise. Each test method should return true only when the value differs and no wildcard applies.